After the scheduler service is stopped and started again, it stops reacting to client sessions that open or time out afterwards. A client connecting after the restart should be able to lock, run samples and lose its lock on time-out, just as before the restart.

In Start, the service returns early unless State is Stopped, then builds a new SampleListExecutor. The subscription to machineLocalService.ClientStateChanged is probably made only once, at construction. Stop probably disposes the service, which unhooks HandleClientStateChanged and sets the disposed flag, and nothing hooks it back. After a restart, session events are never heard. A later CDS session is then unknown, so Lock fails for it, and a time-out does not release anything.

In Start, inside the Stopped check, I re-subscribe the handler when disposed is set and clear the flag, so the next Stop disposes cleanly again. Tying the resubscription to the flag avoids doubling the handler on a first Start. The alternative is to stop unhooking in Stop, but that is how disposal works, so I leave Stop alone. The test stops and starts the scheduler, opens a new CDS session, locks, runs a sample to Finished, times the session out, and expects GetConnectedCds to be empty.